The enum-list template tags return the wrong items. Giving a `type` attribute should list that type's enums. Leaving it empty should list the children of `sortId`. Today each case does the other's lookup, so templates render wrong or empty lists. This affects both the plain and the paged variant.

Both tag methods pick their source list with a ternary on `string.IsNullOrEmpty(type)`. It is backwards. When `type` is empty, the code calls `Enumerations.GetEnums(type)` with that empty string. When `type` is set, it ignores the type and calls `GetEnumChilds` with the sort id. The intended meaning is the reverse: without a type, fall back to the children of `sortId`; with a type, look it up by name. The fix is to swap the two branches in both places. The condition stays as it is, which keeps it readable. I am not inverting the test.

The plain list fills `result` with an item plus its children for each entry, and the paged one reads `pageindex` and `pagesize` afterwards. Neither part depends on which lookup ran, so nothing else needs to change. A test should check that a tag with only `sortId` returns that sort's children, and that a tag with `type` returns that type's enums whatever `sortId` holds, for both variants.